The entity manager no longer starts against the current attribute-type enumeration. That enum now carries more than the CATT storage kinds. It also holds the stored data types by number: the plain type, and the same number plus 100 when the attribute is encrypted. It also holds kinds that are not storage types at all, such as rule, form and mapping kinds. Building the attribute-type table fails on these members, so nothing that needs entity metadata works, including loading an entity like Customer with NVarChar and Int attributes. Stored types should resolve to their basic or encrypted descriptors, and non-storage kinds should simply have no descriptor.

The static constructor walks every member returned by Enum.GetValues for Prirenor.DA.Defs.EAttributeType. It adds InternalGetAttributeType(attrType) for each one to _attributeTypeInstances. The old comment states the assumption: every enum member must appear in one of the lists, or the lookup fails. That no longer holds. The enum now includes stored types by number, 1–23 plain and 101–123 encrypted, under names like NVarChar and Int. It also includes rule, form and mapping kinds that have no storage type. InternalGetAttributeType probably ends by throwing InvalidAttributeTypeException for anything it doesn't recognise. Thrown inside a static constructor, that exception makes the whole type unusable, not just one lookup.

I'll handle the two groups separately. In InternalGetAttributeType, after the existing list checks (including the EncryptableDataTypes branch), I'll resolve by value. Values above 0 and up to 100 go to BasicAttributeTypeMD.GetAttributeType. Values above 100 and up to 200 go to EncryptedAttributeTypeMD.GetAttributeType. Range checks cover every stored type without a third hand-maintained list that would drift again. The ranges are wider than 23 and 123 on purpose, so new data types need no edit here. Zero, negative values and anything above 200 still fall through to the existing error. For the non-storage kinds I'll catch InvalidAttributeTypeException around each Add in the constructor and skip that member. I won't try to enumerate the rule, form and mapping kinds: that list belongs to another assembly and would go stale. Skipping only that one exception type keeps other failures loud.

Order matters. The CATT lists are still checked first, so the numeric branches only see members those lists didn't claim. I still need to confirm that BasicAttributeTypeMD and EncryptedAttributeTypeMD accept these numeric members, rather than only the CATT ones. I also need to confirm that no two members share a value. Add would then throw ArgumentException, which the catch doesn't cover. The exception type and IAttributeTypeMD now come from PrireNor.Defs.EntityManager.MD, so this file needs that using. The interface declarations leave the local interface file.

A test should load a standard entity whose attributes are typed NVarChar and Int, then add and read an instance. That proves the constructor completes and the stored types resolve. It would also be worth asserting that a member numbered above 100 yields an encrypted descriptor, and that a non-storage kind is simply absent from the table rather than throwing.